When a foreign-currency receivable is split into two instalments, saving it gives wrong figures per instalment. Each instalment should carry half of the foreign-currency principal (74,89) and a principal in reais converted at the document's exchange rate (400), so receivables stay correct in both currencies.

Today the test sets tbParcelas to "2" and only reads tbValorPrincipalEmMoedaEstrangeira ("149,78"). It then cancels the form, so nothing is saved and the split never gets checked. The bug is probably in how the save path builds each ContaAReceber when there is more than one instalment. It may copy the whole foreign-currency principal into every instalment, or work out the reais value from the undivided total instead of from each instalment's share at the rate. I still need to read the instalment-generation code to find where DocumentoEmMoedaEstrangeira.ValorPrincipal and ValorPrincipal are set per parcela.

I'll make the test follow the real flow. It picks the revenue account with EscolheAContaDeReceita, clicks btSalvar while answering the confirmation with Anota(), and keeps the SemFalhas() check. It then lists the saved receivables with IdMoeda == 2. Two things should be checked: each of the two instalments holds 74,89 in foreign currency, and each holds 400 in reais. 149,78 splits evenly here, so rounding residue on odd totals is a separate edge case.